The demo device window no longer compiles. It still constructs MultiDevice and BeamDevice with a `deviceType:` named argument, but those constructors now take the value under a different parameter name. The call sites need to match again so that demo devices can be created.

Inside a Dispatcher.Invoke within Task.Run, this view builds a demo device. It makes a MultiDevice when the selected data sheet is a MultiDataSheet and a BeamDevice otherwise, and in both cases passes `deviceType` and `mainViewModel` as named arguments and sets IsDemo. The constructors of both device classes now name that parameter `name`, so `deviceType:` no longer resolves. The fix is to pass the same local value under `name:` and leave the rest alone. That includes the BeamDevice follow-up calls to updateBeamSplitPoints and updateBeamOutputs on CurrentPreset.BeamParameters.

I'm keeping named arguments rather than switching to positional ones. Named arguments make the call insensitive to parameter order, and they make it clear that the device-type string is what becomes the device name. Other call sites that use `deviceType:` probably need the same rename, which is worth a search. A test should check that demo creation still produces the right device subclass with IsDemo set and its name equal to the selected type.